Reading an assigned unit by index from an agency event's dispatch-assigned units fails unless a command scope is active, even though enumerating the same collection works without one. Index access should behave like enumeration when no scope exists, returning the unit from the cached data.

Today the indexer takes the element at the given position in _agencyEvent._DispatchAssignedUnits, keeps only its UnitId, and re-fetches the unit through ActiveUnitLinq.GetActiveUnit against CadEntities.ActiveUnitData. The existing comment says this needs an active command scope, so callers in read-only contexts cannot index into the collection, although per the task enumeration already builds units from cached data. The fix is to branch on IsReadOnly. When it is set, I cast the cached item to Pelrenor.GARVAREN.Cad.Data.ActiveUnitData and wrap it in a Unit directly. Otherwise I keep the context lookup so units stay attached to the command's context.

I'm not dropping the lookup entirely because in a writable scope callers probably expect context-tracked entities. I still need to confirm that IsReadOnly really means "no command scope," and that the cast holds for every item type the collection can contain. Out-of-range indexes still throw from ElementAt as before. A test should index in read-only mode without a scope and check that the result matches what enumeration yields at that position.